The form has two panels with near-identical names, ProgrammerCalcPanel1 and ProgrammerCalcPanel2. The names say nothing about what each one holds, so the layout and animation code is hard to follow. Rename them by role, and keep the UI tests finding the controls.

Today ProgrammerCalcPanel1 holds the programmer operator buttons: RotateRight, Or, And, Not, the shifts, ProgModulo and the brackets. It slides in beside StandardCalcPanel. ProgrammerCalcPanel2 holds the BinaryDisplay labels. The constructor pins it at Top 50, and the catch path fills it with "0000" when the value cannot be shown as 64-bit binary. The numeric suffix hides this difference. I'll name the first ProgrammerCalcPanel and the second BinaryDisplayPanel.

The field, the Name string in the designer and every reference in the form code all have to change together. That includes the menu enable/disable, the show/hide animation loops and HideProgrammerCalcPanel. The UI tests look controls up by their Name string, so a missed lookup probably fails at runtime, not at compile time. I'm updating each test that uses Find("ProgrammerCalcPanel1"). That covers mode switching, visibility after Reopen, and the form width check of 316 plus the panel width. I'll also search for any remaining string references, such as resources.